The data provider still refers to the database-backed storage format by its old enum name, Internal_4_8, instead of RDBMS. Everywhere it branches on the connection's data format type, the relational path should be selected by RDBMS. That path covers auxiliary fields, record-stream updates, pooled table adapters, transactional writes and XDI data lookup. Until this is fixed, the provider is out of step with the format enum, and RDBMS connections may not build or may not reach the code meant for them. Behaviour for the Internal, Delimited and other formats should stay as it is.

The provider switches on `ConnectionInfo.DataFormatType`, or a `dataFormatTypeEnum` value, in several places and singles out `DataFormatTypeEnum.Internal_4_8` each time. One branch looks up the auxiliary fields table through `GetFirstTableByType(Table.TableTypeEnum.AuxiliaryFieldsTable)`. Another sends stream-capable interfaces to `UpdateStreamBasedStorage`. There is also an empty case next to the `Internal` case, and a case that takes a pooled connection and `PooledTableAdapters`. In the update path, one case opens a transaction with `BeginTransaction` and then works with `DataModelInfoTableAdapter`. One case shares the `Delimited` branch to find the XDIData table. The last case reads the FormInfo table when `SupportsRecordStreams` holds. All of these are the relational storage paths, and the format enum probably names that format `RDBMS` now. Before I rely on that I need to look at the enum definition. This file still uses the old label.

The fix is to point every one of those case labels and comparisons at `RDBMS` and leave the bodies alone. I could instead keep `Internal_4_8` in the enum as an alias with the same value. I don't want to do that. It leaves two names for one format. It also makes any later switch that lists both names fail to compile because of duplicate case values. Renaming the references keeps one name per format and makes the intent of each branch clear.

I have to keep the structure around each label unchanged. The `Delimited` fall-through still has to share the XDIData block with the relational format. The `Internal` case stays separate from the empty RDBMS case. In the update method, the `SupportsRecordStreams` check still wraps the format comparison. That means a non-streaming RDBMS interface still takes whatever path it took before. Outside this file, I still need to search the whole project for other references to `Internal_4_8`. That includes anything that stores or parses the format by its name, because saved configuration may carry the old string.

Tests should check that an RDBMS connection with record streams is routed to `UpdateStreamBasedStorage`. They should check that the auxiliary fields table is picked up when the interface has one. They should also check that the pooled adapter path runs, and that the transactional update begins a transaction. A second set should confirm that Internal and Delimited connections still take the same branches as before.